Some message actions in the shell, namely pin/unpin, report and similar server calls, take no cancellation. When the shell is disposed or the session ends, those requests keep running and their continuations can still touch UI state. They should stop when the shell's lifetime ends.

Today the pin/unpin path and the report path call their service methods with only the session, message id, chat type and target id (plus sender id for reporting). Nothing ties them to the shell's lifetime. If the shell is torn down mid-request, the await still finishes and runs RemovePinnedMessageByMessageId, RefreshPinnedMessagesForCurrentConversation or the "举报已提交" toast against a disposed view model. Other call sites, such as message edit, sticker list/delete and QR group join, are gaining ShellLifetimeToken at the same time. So the consistent fix is to pass ShellLifetimeToken as the trailing argument here too, not to invent a per-call CancellationTokenSource.

The service overloads probably need to accept the token, and that still needs a look. The existing catch (Exception ex) blocks would then also see OperationCanceledException on shutdown. I should check whether that surfaces an error toast during disposal. A test should cancel the lifetime token mid-call and assert that no pinned-list mutation or toast follows.